The WrapText and MergeCells properties on the range wrapper always return a plain bool, even though their documentation says null means a mixed state. When the cells in a range differ, callers cannot tell that they differ. The two properties should report the mixed state as null.

Right now both getters read the property through InvokeMember and pass the result straight to Convert.ToBoolean. When the cells differ, Excel answers Null, which arrives here as DBNull. Convert.ToBoolean on DBNull probably throws rather than returning a value, and in any case it cannot express "mixed". So the doc comment's promise that null means mixed is never kept. The fix is to change both return types to bool? and map DBNull to null. Any other value still goes through Convert.ToBoolean as before.

Changing the return type from bool to bool? breaks callers that assign the result to a bool or use it directly in a condition. I need to search the project for uses of WrapText and MergeCells and update each one. The setters are left as they are here, though they may still need a look to see whether their value type should change too. A test should cover three cases: a uniformly wrapped range returns true, an unwrapped range returns false, and a partly wrapped or partly merged range returns null.